The virtual radio simulator builds its folder and file paths by gluing on hard-coded backslash strings such as "\VirtualRadios". That only works on Windows, and the folder name is repeated across several places. Paths should work on any platform. The lookup should also still give a usable folder when the configured virtual device folder is not set.

Right now the method that resolves the virtual radio folder returns VRDefinitions.VirtualDeviceFolder as it is. If that is null, callers get null. Only an exception falls back, and that fallback appends "\VirtualRadios" to the executing assembly's directory. I want a null value to fall back to the UT base folder joined with VRDefinitions.VirtualDeviceFolderName. The exception path should use Path.Combine with the same name, so the literal is no longer spread around. Path.Combine chooses the right separator and does not double it.

The same clean-up is needed in the DeviceTypeList.xml and LESystemList.xml lookups and in the temp FileSet path. In this file, the family check also has to compare against ProductFamily instead of Family, probably because of a rename elsewhere. Whether UTBaseFolder can itself be null still needs a look. A test should check that a null VirtualDeviceFolder resolves to a path under UTBaseFolder ending in the folder name, with no hard-coded backslashes.